The test project no longer compiles. ICrossReferenceService2 now takes an optional column when creating a source position and returns a richer access-info type from CreateAccessInfo, but the test stub TestCrossReferenceService still implements the old signatures. The stub needs to match the interface again so the test suite builds and runs.

TestCrossReferenceService implements ICrossReferenceService2 explicitly, and every member just throws NotSupportedException. Two of its explicit implementations no longer match the interface. CreateSourcePosition still declares sColumn as a plain short, while the interface appears to take a nullable short. CreateAccessInfo still returns IAccessInfo, while the interface appears to return IAccessInfo2. With explicit interface implementation, any mismatch in signature or return type is a compile error, so the test project fails to build.

The fix is to update those two signatures and leave the throwing bodies as they are. Moving to implicit public members would not help, because the types would still have to match exactly. I leave CreateNode, which still takes IAccessInfo, and GetRelatedSignatures alone, since they appear to be unchanged. I should still check in ICrossReferenceService2 whether CreateNode's parameter changed too. No runtime behaviour changes, so I don't need a new test. The check is that the test project compiles and the existing tests that use this stub still pass.